When the cross-slope mode is set to read superelevation from the alignment and the alignment has no superelevation defined at some stations, the tool prints the warning "Güzergahta Dever tanımı yapılmalı" and then keeps going. It records no slope for those stations, so the right and left slope lists end up shorter than the station list and no longer line up. At the end station a missing superelevation is not caught at all and stops the run. Every station, the last one included, should get a slope value, defaulting to zero when none is defined, and the warning should still be shown.

Today, with egimStyle == 1, each station calls alReadster.GetCrossSlopeAtStation for the RightShoulder and LeftShoulder segments and appends the rounded results to KazikRum and DarmadDlg. On the two intermediate-station paths, an InvalidOperationException is caught and only writes the editor message. Nothing is appended, which is exactly what the existing comment warns about: the slope lists fall out of step with kmler. The end-station path at endKM has no try block, so the same exception there escapes and probably ends the command. Anything that later pairs kmler, yukseklikler and the slope lists by index will either shift the values to the wrong stations or run past the end.

The fix I want is to keep the per-station try/catch and, in each catch, append 0.0 to both KazikRum and DarmadDlg. I also want to wrap the end-station calls in the same block. I could skip the station or drop it from kmler, but that would remove it from the output even though its elevation is valid. A zero slope is neutral, and the message already tells the user to define superelevation. One edge case: if the right-shoulder call succeeds and the left-shoulder call throws, KazikRum already has its value and would get a second 0.0, so the lists would still differ by one. That is probably rare because both calls usually fail together, but it is worth checking. Reading both slopes into locals before adding them would close the gap. I'll also rewrite the comment so it describes the new behaviour.

A test should use an alignment without superelevation, or with only part of it defined. It should check that KazikRum and DarmadDlg have the same count as kmler, that the uncovered stations hold 0.0, that the end station no longer throws, and that the warning still appears.